The mean-based comparisons, MAE and MSE, give wrong answers on large inputs and break on empty ones. Their error sums overflow once byte arrays get big, so two completely different images can look alike. When one or both arrays are empty, they do not return sensible values. I want correct distances at any size. An empty side against a non-empty one should count as totally dissimilar (similarity 0), and two empty inputs as identical (similarity 100), like the other comparison already does.

Both `MAE.Distance` and `MSE.Distance` add up per-byte differences in an `int` named `dst` over the shorter length, then take the mean. At 255 per byte, the MAE sum passes `int`'s range at around 8.5 million bytes. MSE adds 65025 per byte and gets there at about 33000 bytes. Image buffers reach those sizes easily, so the sum wraps and the distance becomes garbage. Widening `dst` to `long` fixes this at the source. After the division, the mean fits back in range again. Clamping or normalising inside the loop would only make a simple sum harder to follow.

The empty case is the other problem. When `len` is 0, the mean probably divides by zero. `MSE.Similarity` also builds `maxError` from `len / len`, a float 0/0 that gives NaN. That factor is only meant to be 1 anyway. I will guard at the top of each `Distance`. If the shorter length is 0, return 0 when both are empty and the maximum otherwise: 255 for MAE, 65025 for MSE. Then `Similarity` maps these to 100 and 0 on its own. `maxError` can simply be 255² with no length term. The doc comments should state the empty-side rule.

The tests should check the overflow thresholds. Eight and a half million zero bytes against 255s must give MAE exactly 255. Forty thousand bytes must give MSE 65025 and similarity 0. Both algorithms also need to return 0 for non-empty against empty and 100 for empty against empty, next to the existing checks for the other algorithm.